Two things are wrong in the Bluetooth connection class. After the user picks a device in the selection dialog, GetDevicesName does not report that device, though it should report only the last one chosen. Separately, reads stop returning incoming data that has already arrived, so replies get lost.

Discover shows the selection dialog and stores dialog.SelectedDevice in selectedDevice, but it leaves deviceList and dvnames alone. GetDevicesName probably reads from those, so it never reflects the user's choice. My fix is to rebuild both from the single selected device each time one is chosen. The cancel path already returns false before that point, so it keeps the previous choice, and a null selection is skipped. A test should cover choosing one device, then another, then cancelling, and expect only the second name. Before any choice it should expect null.

On the read side, Connect wraps the network stream in a StreamReader with the default buffer size. The reader pulls more bytes from the socket than one Read consumes and keeps them in its own buffer. DataAvailable only looks at the socket, so later Read calls see nothing and return 0 while data sits in the reader. I could make Read check the reader's buffer as well. Capping the reader's buffer at 128, which is no larger than what Read takes, is simpler: the rest stays in the socket, where DataAvailable sees it. A test should send more than one read's worth and confirm that repeated reads get all of it.